The usage comment at the top of the host program lists only --seconds, --save, --commands, --hours-away and --ab. It omits options the host now accepts for the world map, gameplay skins, GDPR consent and promo files. Anyone reading the header gets an incomplete picture of how to run the host, so it should list every supported option.

The header comment describes how the host loads a save, plays a session or typed commands from scene 0, runs the frame loop and quits the way Unity does. The Usage line there stops at --seconds, --save, --commands, --hours-away and repeated --ab. The argument parsing probably also handles --world-map yes, --skins-gameplay robot|helico, --gdpr yes and --promo FILE. I still need to check that parsing to confirm the exact spellings and values before I write them down. The comment has drifted from what the code accepts, so it is the only thing I am changing.

The full line would get long, so I will wrap it onto a second comment line, indented to sit under the options. I am only editing a comment, so no behaviour changes and no test applies. The one risk is getting an option name or allowed value wrong, which is why each one should be checked against the parser.